When an MDI page that sits in the currently selected tab is refreshed or replaced, the tab control keeps showing the old page's content. The selected tab should show the new page at once, and the new page should become the current MDI form. Without this, users see stale content.

The tab item's Content can be swapped out while the tab is selected, for example when the MDI form manager replaces an old form with a new one in the same TabPage. Today only selection changes make the owning InnerTabControl copy the selected item's content into its ContentHost, through UpdateSelectedContent. A content change on an already-selected tab triggers nothing, so the host keeps the old visual. Re-selecting the tab also does nothing, because it is already selected. I'll override OnContentChanged on the tab item, call the base method, and, only when there is a TabControlParent and IsSelected is true, ask the parent to refresh. Tabs that are not selected need no work: their content is picked up when they become selected.

UpdateSelectedContent is currently protected, so it must become protected internal to be callable from the item. A content swap on a selected tab also won't raise Selected. So in the form-replacement path I'll record wasSelected before the swap and call PageManager.SetCurrentMDIForm afterwards. A test should replace a selected tab's form and check that both the ContentHost and the current MDI form show the new form. It should also replace an unselected tab's form and check that the host is unchanged.